The paint routine for this list box item is cluttered. One branch names its icon variable img1 and the other img2, even though both hold the same kind of thing. A black SolidBrush is also created on every paint and never used or disposed. Tidy this without changing what gets drawn.

In OnPaint, the IsImage branch loads Resources.Image_icon into img1. The other branch loads Resources.font_type_3_icon into img2. Each branch then draws its image at x 20, centred vertically by (Height - image.Height) / 2. The two branches are exclusive, so the numbered names carry no meaning. A reader might take them to be two images used together. I'm giving both the same descriptive name, icon, because they play the same role. An alternative is to pick the image in the branch and draw once after it. That would touch the comment about centring, and I want to keep this to a rename. Separately, after DrawRoundedRectangle draws the border, a SolidBrush is built and never used. Each paint leaks a GDI object until finalisation, so it should simply go.

Nothing else needs to change. The variables are local to their blocks, and the brush has no other reference in this method. The rendered output must stay identical: the icon at x 20, vertically centred, and the border drawn last. A quick visual check of both an image row and a text row is enough to confirm this.